Several things in the branch (filial) maintenance form misbehave. If a branch has no city selected, building the branch data throws a null reference instead of just leaving the city blank. After a valid CNPJ is typed, the document field is never shown with its mask applied. Validating the state registration (Inscrição Estadual) crashes when the branch has no city or the city has no state. The user should instead see a message asking for the branch's city and be taken to that field. The logo file picker should also be disposed of properly after use.

In the method that fills the object from bsSigFiliais, every field is copied from the SigFiliais data source, but Cidade reads CidHandle.Nome directly. When CidHandle is null, that throws. The code already works with a cidades value, which is probably the city lookup for the branch (I still need to check how it is obtained). Using its Nome when it is not null, and an empty string otherwise, removes the crash without changing the output when a city exists. In the CNPJ branch of the document check, the valid path assigns Validacao.FormatarCNPJ(doc) to the local doc and then drops it, so the formatted value never reaches the screen. Writing it to edtCgcCpf.Text fixes this. I should still confirm that setting Text does not re-run this same check in a way that loops or misreads the mask.

The state registration check runs whenever edtInscRg.EditValue is not null. It then goes straight to CidHandle.UfHandle.Sigla to compare against "EX" and to pass the state to CallConsisteInscricaoEstadual. A branch without a city, or a city without a state, makes that a null dereference. Skipping the validation in that case would let an unchecked registration be saved, and the registration cannot be checked without a state. So I want the method to return false with a clear message. It should also switch tabSigFiliais to tabFilial if another tab is showing, and focus lkpCidade only when CanFocus is true, because focusing a control on a page that is not yet visible can fail. This matches how the CNPJ path already focuses edtCgcCpf.

The check reads DataSource, while the later call reads Current. For this single-object binding they should be the same instance, but I am keeping each expression as the surrounding code has it rather than unifying them here. The logo button's OpenFileDialog is a disposable component that is currently never disposed, so wrapping it in using is a simple cleanup that does not change behaviour.

Tests should cover these cases. A branch with no city yields an empty Cidade rather than an exception. A valid unformatted CNPJ ends up formatted in edtCgcCpf. Validating a registration with no city, or with a city lacking UfHandle, returns false, shows the message and selects the city lookup. "ISENTO" and "EX" states still follow their existing paths.